The test harness's App.Start always runs the scene for a fixed time, so a test can't step in while work is still under way, such as pausing and resuming while a promo image loads. It also doesn't reset AdMob's initialised state, so a test that marks AdMob as not initialised would leak that into later tests. Each start should begin from a known AdMob state, and the caller should be able to choose how long the scene first runs.

Today App.Start resets the globals, including the AdMob fill flag, the AdMob failure hook, a fresh Supersonic agent and every public static delegate. It then builds the scene and runs it for 2 seconds. Prime31.AdMobAndroid.isInitialized is never touched. The ad system checks that flag before it requests an AdMob interstitial, and the banner's showing state depends on it. A new ad test sets it to false to check that a random pick which lands on uninitialised networks ends the chain. Because the flag is static, it would stay false for every test that follows. I will set it to true inside Start, next to the other AdMob resets, so each start behaves as if the plug-in came up normally.

For the timing, a feed test wants a short first run, probably 0.5 seconds, so the image is still downloading. It then pauses and resumes the engine, runs on with Scene.Run, and checks that the popup still shows. I could split building the scene from running it, but every caller relies on Start's full reset. An optional seconds argument that defaults to 2 leaves existing callers unchanged. The tests should pin down both cases: the resume during loading still ends with the popup active, and the uninitialised-network chain raises no new events.